The lidded-box on-surface dimensions are unfinished: the builder that lays out the box's dimensions and its reference outlines relies on helpers that do not exist yet, so the lidded box cannot show dimensions in the viewport. Each span should be drawn in world space and labelled with its measured length. When the box is scaled, the nominal value should be appended; locked values should show only the nominal figure. Leader notes and the floor-standing blocks drawn as reference outlines should also work, matching how the other templates already behave.

The lidded-box dimension builder ends by returning a ViewportDimensionSet from items and references. Its body, and the reference iterator LiddedBoxReferences, probably already call small helpers for mapping points, building contours, adding linear spans, adding notes and emitting block outlines, and none of them exist yet. The other templates now build ViewportDimension through the positional constructor with ViewportDimensionKind.Linear. The storage box and plant clip builders each use a local function that maps both endpoints through map.Point, computes the label offset as the mapped offset point minus the mapped start, and formats the measured world distance. I'll follow that shape here so every template reads the same way.

I'm writing these as local functions rather than shared statics because they need the method's map and scaled values, and the iterator's floor height t. Dimension formatting goes through LidMm, with the scaled suffix from the "Template.Dim.ScaledSuffix" text. A fixed value is the one real branch. It prints the nominal number instead of the measured distance and never gets the scaled suffix, because the nominal number already is the value shown. Mapping the offset as World(a + offset) - start means the label offset turns and scales with the item, not staying in box axes. Notes use the Diameter kind with a zero offset and go from an anchor to a label point. The block helper yields two closed rectangles, centred on (x, y), at t and t + h, and only the first carries the label so the caption isn't drawn twice.

Tests should cover several cases. For a rotated or scaled map, the label should read the mapped length. A scaled box should carry the nominal suffix, and a fixed span should show the nominal value with no suffix. The offset vector should follow the mapping. The block helper should yield exactly two closed outlines, and only the bottom one should be labelled.